The test browser helper can only post forms as URL-encoded fields, so it cannot drive any page that takes a file upload. The new vendor tests need to submit a form with a file attached, for example a vendor logo or a product import, through a named button, with other fields changed at the same time. The helper should be able to post the current form as multipart form data, carrying a file's name and text content alongside the ordinary fields.

Today `Send` always sets the request's ContentType to "application/x-www-form-urlencoded" before writing the body. Everything that posts, including `PostBack` and the button-click path that sets `fields[buttonName]`, builds its body in that format. ASP.NET only fills `Request.Files` and a FileUpload control from a multipart request, so an upload page cannot be exercised at all. I could write a separate sender for multipart requests. That would duplicate the redirect following and the `Visited` bookkeeping. Instead I'll give `Send` an optional content type that defaults to the URL-encoded one, so existing callers keep their current behaviour.

On top of that I'll add `Upload`. It takes the current fields through `Fields(idsAndValues)`, adds the button's posted name with an empty value, and writes one form-data part per field. The file part comes next, using the file field's name and the given file name, with an octet-stream type. The boundary is a fresh GUID in "N" form, so it is unlikely to collide with field values or content. The post goes to the form's action resolved against the current address, with `redirected` false so `Visited` starts fresh. Values are written raw rather than URL-encoded, which is correct for multipart. The content is text and gets UTF-8 encoded by `Send`, so binary files aren't supported, which is fine for these tests. A test should upload through a real page and check that the server sees both the file and the changed fields.